When the absence type list call to the API fails, the leave type lookups used by the mobile leave list and the absence type look-up throw instead of answering. They should answer an empty list so the page keeps working when the backend errors.

Both controller actions call the REST service for the absence type list and then loop over the result, casting ResultObject to List<AbsenceTypeDTO>. When the API returns an error, ResultObject is probably null. The cast of null succeeds, but the foreach then throws on it, so the action fails. I think these two actions are the ones behind /Leave/ListAjaxMobile and /Leave/AbsenceTypeLookUp, but I still need to confirm the mapping. A null check with an early return would work. Coalescing the cast with a new empty list is smaller and keeps the copy-then-filter structure as it is, so the rest of each action runs unchanged and serializes an empty array.

The test stubs the absence_type_list endpoint to return 500 with an error message body. It posts a text filter to both actions and asserts that each body is exactly "[]". That pins down both the absence of a crash and the empty-array output.